The driving level has no beacon lights or siren, no shadow under the vehicle, and no splash when it drives into water. The lights and siren should switch together from an on-screen button at the bottom left. That button's picture should show whether the beacon is on or off. The shadow should fade above the ground and vanish over water, where a splash takes its place. This matters because the vehicle currently feels lifeless and gives the player no feedback.

Right now the level builder makes GenerateMap (debug only) and GuiControl. GuiControl gets ManageGUI with a fresh GUISkin, an AudioSource, a GuiButtonRect and MapGui. The player gets input, movement and MyGame components, and nothing else. Nothing exists in the scene to cast a shadow onto or to splash in. So the first job is to build the scene pieces. I add a Ground box at y -0.5 on layer 9, spanning 240 by 240. I add a Water box on layer 4 at z -30, 20 by 20, sitting slightly higher at -0.45 so it wins over the ground. The shadow and splash scripts can probably tell the two surfaces apart by layer. I also add an OmbrePlane with a Renderer and a WatterPlane with a ParticleEmitter, which the Ombre component on the player will drive. I keep those odd names because the tests and the debug printer look them up with GameObject.Find.

For the beacon, the player gets a GyroManage holding two Gyrophare children and a Siren child with its own AudioSource. ManageGUI draws the button, so the level has to hand it the beaconOn and beaconOff textures. I keep the existing skin assignment but hold the component in a local, so all three fields can be set.

Tests should pin several things. The button must turn both lights and the siren on and off together. Its texture must follow the state. A beacon with only one light and no siren must still start as isActive says. On the shadow side, the tests should check the shadow alpha and height over ground, the shadow disappearing over water, and the splash rate and position. The splash must drop to zero on very low fps and stop during step 6 of a mission.